Mapping classes to interfaces fails as soon as the scanned assembly contains an interface that extends another interface passing the filter. For example, a class implementing IBudgetArchive, which extends IBudgetReader, should still resolve to one of its interfaces instead of breaking the whole lookup.

GetMappings walks every type from assembly.GetTypes() and pairs it with each of its interfaces. For each pair that passes filter, it calls GetInterfaceMap to find the TargetType. Interfaces are types too, so an interface like IBudgetArchive comes back from GetTypes, and its GetInterfaces yields IBudgetReader. Calling GetInterfaceMap on an interface type throws, because interfaces have no interface map. That exception breaks the mapping for every class in the assembly, not just the offending pair.

I'll skip pairs whose c is an interface, right in the where clause next to filter, so only non-interface types reach GetInterfaceMap. I prefer that to catching the exception, which would also hide real mapping faults. I'll extend the summary to say that extending interfaces are passed over. The existing warning stays: ToDictionary still throws if one class matches two filtered interfaces. The test should put a class implementing an extending interface in the scanned assembly. It should then assert that GetInterface returns one of that class's own interfaces.